The order validation code spells out System.Collections.Generic.List in full, and its list of check results has the vague name "collection". This is the same kind of fully qualified type noise being cleaned up elsewhere in the plugin. The goal is more readable code that behaves exactly as it does now, with the same log output.

The validation method returns false for a null order. If any order states are configured, it checks whether the order's status is in Settings.OrderStates, logs the result and records it. It does the same for payments, checking whether any payment type name is in Settings.Payments. It then logs all recorded results joined with commas and returns true only if every one of them is true. The results live in a fully qualified System.Collections.Generic.List<bool> called "collection". Both the fully qualified type and the name make the intent harder to read.

I'll add a using for System.Collections.Generic and rename the list to "validations", updating the Add calls, the string.Join in the final log message and the All check. I'm doing the same cleanup in OrderObservable's EntityChangedEventArgs<IOrder> signatures. Nothing about behaviour changes. With no checks configured the list stays empty and All still returns true, and the log format string is untouched. A test would only need to confirm that the result and log output for the null, empty and mixed cases stay the same.